Several public wrapper methods in the remote play control class have misleading parameter names. SetVideoFPS and SetVideoFps take a frame rate but call it "speed". GetPadBattery returns a charge state through a vague "flag". GetFrameRate returns its value through a bare "d". Anyone using these wrappers, or calling them with named arguments, is misled about what they pass or get back. The parameters should be named for what they mean, with no change in behaviour.

Today SetVideoFPS(int speed) and SetVideoFps(int speed, ref int result) both forward the value to RemotePlayCtlMethods.setvideofpsPtr. So "speed" is really a frame rate, and it is easy to confuse with the bandwidth setter nearby, which calls setbwspeedPtr. GetPadBattery exposes "out int flag" next to level and percent, and the comment "DualShockの利用状況取得" says little about it. I read that first value as a charge state, though that is inferred from context rather than checked against the native side. GetFrameRate returns "out double d" from getfpsPtr. I am renaming these to fps, chargeState and frameRate. Each body stays a straight pass-through to the same delegate with the same argument order, so nothing changes at runtime.

This is a rename only. I am not touching the delegate types or the duplicate SetVideoFPS/SetVideoFps pair, because merging or removing one would be an API change. The same tidy-up is going through the loader, which drops redundant parentheses and a temporary around GetProcAddress.

The one way this can break anything is at the source level. Callers that use named arguments such as speed: or flag: have to be updated, so I still need to search the project for those. A test only needs to check that the values still pass through to the same delegates unchanged.